The expected loading time shown on the production dashboard's spinner loses whole days. A value of 1 day 01:30 displays as 01:30:00, which misleads operators about long loads. The display should show the full duration, including the day count and sign, e.g. 1.01:30:00.

Right now the handler takes the ButtonSpinner's Content as a TextBlock and writes ExpectedLoadingTime.ToString(@"hh\:mm\:ss") into it. The custom "hh" specifier covers only the hours component, which is 0–23, so any whole days vanish. A negative span also loses its sign, because custom TimeSpan formats never print one. Once a loading time goes past 24 hours, the text quietly wraps around and understates it. I'm switching to the invariant constant "c" format. It prints "[-][d.]hh:mm:ss[.fffffff]", so days and sign show up only when they apply, and a plain 01:30:00 looks the same as before.

I could build a custom string with a "d\." prefix, but that would always show "0." and still drop the sign. "c" is culture-independent and the simplest fix. One side effect: "c" also appends fractional seconds when the value has any, so that may need a look if values aren't whole seconds. The null risk on tb remains as before. A test should pin 1 day 01:30 to 1.01:30:00 and 01:30 to 01:30:00.